When a maker saves a record whose key already has an entry waiting in the unauthorized queue, the save is silently dropped. FnInsertUnAuth returns "0" and the queued XML stays at the earlier version. A checker then approves stale data. The maker's latest save should replace what is queued for that menu, key and branch. The call should still report "-1" together with the existing entry's HDU_PK_ID, so callers keep one queue entry per key that always holds the newest save.

Today FnInsertUnAuth calls FnFetchFrmUnAuth first. If anything other than "0" comes back, it returns "0" and writes nothing. Only when no entry exists does it insert into TT_tUnAuth and return "-1" along with last_insert_rowid(). So a second save for the same MnuID, KeyVal and BrID throws the new XMLData away, and the caller gets "0". That is the same code a menu that needs no approval produces, so the two cases look alike.

I want the insert to become an upsert. Using ON CONFLICT (MnuID, KeyVal, BrID) DO UPDATE, I set DispFld, CrtdBy, CrtdDt and XMLData from the incoming row, so the existing entry holds the new save. This depends on a unique constraint over those three columns. I still need to check that the table definition has one, because ON CONFLICT needs a matching unique index. I prefer this to fetching and then branching into FnUpdateUnAuth, because it is a single statement and no race can open between the check and the write.

Once the statement may update instead of insert, last_insert_rowid() can no longer be trusted. So I read HDU_PK_ID back with a select filtered by KeyWhere, passing @Mnu, @Key and @Br, which is probably the same key filter the other lookups use. That way an existing entry keeps its original id. The test should confirm that a second insert for the same key returns "1" as the id, and that FnGETUnAuth for id 1 then shows the second save's XML. The rest of the test stays as it is: FnUpdateUnAuth still replaces the entry and still returns "0" for a key that does not exist.